The audit calls in the business layer identify the record type by bare integers: 54 for cancelled cash receipt vouchers, 56 for cancelled petty cash vouchers, 31 for payment vouchers, and so on. Nothing ties these numbers to the tables they stand for, which makes the audit trail hard to read and easy to break. Each audit call should name its table explicitly, and the recorded codes must not change.

In this class the cancel path, AuditInsert and AuditDelete all pass 54 to AuditManager. The cancel-path comment says the audit text carries the voucher id so the reversal can be traced. The same pattern repeats across the other business classes, with a different number in each: 56, 22, 7, 11, 5, 38, 31, 57 and 48. A few comments try to explain these numbers, but only in prose. The clean fix is to replace every literal with a cast from the matching Tables member, here (int)Tables.qaQt_CashReceiptVoucherCancelled. I cast instead of changing AuditManager's signature to take the enum. That keeps the edit local, and any callers I haven't converted yet still compile.

The risk is a value mismatch. Each Tables member has to equal the literal it replaces, 54 in this case, or existing audit rows will point to the wrong record type. I still need to check those enum values one by one. I also have to convert the update audits and the remaining classes in the same way. A test should confirm that each Tables member I use casts to the same integer the code passes now.